The map built for play has no score keeper in the scene. Online play needs one there so the online layer can find the session's score when the map loads. Otherwise the player's score and high score presumably never reach the room or its other players.

BuildMap currently creates the ground, the skater with its phone controller, a camera carrying SkateCamera aimed at the skater, and the HUD. Nothing in the scene holds a ScoreSystem. The comment I'm adding says OnlineWorld looks for the score keeper on scene load, so with none present it has nothing to read. Peers do send score and hiScore in their WorldState lines, so our side should probably send ours as well. The other option is for OnlineWorld to create a ScoreSystem itself. I'd rather keep the score keeper part of the map, because then the HUD and the online layer share one instance that the scene owns.

The fix is small. I create a "ScoreSystem" GameObject with the component just before the HUD, and I update the summary so it names the score keeper. Whether the lookup needs any particular ordering, I still have to check inside OnlineWorld. A test should run a map in a relay room and confirm that OnlineWorld finds a ScoreSystem once the scene has loaded.